The startup scene reached from Init is the LogoScene, but the SpecialScenes value that selects it has a name that does not match the logo it shows. The name should describe that scene plainly, so the boot sequence is clear to anyone reading or testing it.

Today initScene defaults to SpecialScenes.ZalnotroLogo. When GotoSpecialScene gets SpecialScenes.Init, it forwards to initScene. The ZalnotroLogo case then calls GameEngine.Framework.ChangeScene(new LogoScene()). The behaviour is fine; the problem is the name. It is unclear and does not say what the scene is. The scene is the Hudson logo, so I am renaming the member to HudsonLogo. I will keep it in the SpecialScenes enum rather than adding a second alias, because two names for the same scene would only keep the confusion alive. The default field and the switch case both change, and so does the enum declaration in its own file. Any other uses of the old name elsewhere in the project still need a search so the build stays clean.

The new test harness calls InitEngine and GotoSpecialScene(SpecialScenes.Init), then steps frames. A test should pin down that, from Init, RunUntil<LogoScene> reaches a LogoScene that is showing. That confirms the renamed default still leads to the same first scene.